When a time input has a validation error but no Description, its aria-describedby points at a "-help" id that no element carries. Screen readers then announce nothing. The error message should be what the input's description reference resolves to, so assistive technology users hear why the field is invalid.

The input sets aria-describedby to _elementId + "-help" whenever Description is non-blank or HasValidationErrors is true. The comment there already admits the gap: with an error but no description, the referenced element does not exist. The "invalid-feedback d-block" div that wraps ValidationMessage has no id, so the reference dangles in exactly the case where it matters. I could drop the reference when there is no description. That would hide the error from assistive tech. Instead I'll give the feedback div the "-help" id, but only when Description is blank.

When a description exists, the help element already owns that id. Assigning it to the div as well would create a duplicate id, so in that case the id attribute is null and Blazor omits it. The new attribute needs a sequence number that is unused in this builder; 41 looks free, but that still needs a check. The month picker, color picker and the text input have the same problem and get the same treatment. A test should render the component with no Description and with a validation error, then assert that the feedback div has id "-help" matching aria-describedby. A second test with a Description should assert that only the help element carries that id.